Table variables used as row sources in T-SQL (for example `FROM @t AS x (a, b)`) are not reliably recognised by the symbol loader for local-variable factors. Names are built with one naming convention and a table-variable type kind that no longer match how other loaders in the T-SQL symbol table now register and read names and table types. When the two disagree, the alias scope, its columns and the column symbols are wrong or missing. Variable factors should resolve the same way as the rest of the T-SQL symbol loading, so queries over table variables get correct columns.

Today the local-variable factor loader builds its scope key from the AS correlation name using `SqlNodeFormats.ExpandedCorrelationName`. It reads the variable name the same way and looks it up through `ctx.SymbolTableLoader.GetSymbol`. It then keeps the alias scope as a `SqlTableSymbol` only when the symbol is an `ISqlTypeSymbol` whose `Type` equals `SqlType.TableVariable`. `VisitScope` repeats that name lookup and type check before adding alias-list columns typed `SqlSymbolType(SqlType.TableVariable, ...)`. The content-item path builds each `ColumnSymbol` from a key, the item name and the symbol type only.

The neighbouring loaders are moving to a single name format. The returns-table variable loader will register its variable with `NameFormat.SimpleQualified`, and the XML nodes rowset loader and the dynamic-EXEC scan in the symbol factory use it too. If this loader keeps its own format, the string it passes to `GetSymbol` may not equal the key the declaring side used, and the lookup quietly returns nothing. Nothing fails loudly: the variable is just treated as a non-table variable, and `VisitScope` returns early. So every name here, the correlation name and both variable-name reads, should use `NameFormat.SimpleQualified`.

The type check has the same problem. If table variables are now recorded under `SqlType.Table`, a test against `SqlType.TableVariable` never matches. I think they probably are, but I'll confirm on the declaring side before relying on it. Both the check in `CreateScope` and the one in `VisitScope` must use the same kind, and the columns added from the alias list should carry `SqlType.Table` so the two stay consistent. I'm changing the comparison value, not adding a second accepted kind. Accepting both would hide a mismatch instead of fixing it.

The `ColumnSymbol` constructor in the content-item loop needs the longer form: an empty collection plus the item name as the final argument. I'll check what that last parameter means to the constructor before settling on `contentInfo.ItemName` there. Edge cases still hold: a factor with no AS option still yields a null scope name, and scalar variables still return early from `VisitScope`. Variable names that differ only in letter case are worth checking, because the key now comes from a different format. I also need to search the project for other uses of `SqlNodeFormats.*` and `SqlType.TableVariable`, since a missed one reintroduces the mismatch.

Tests should declare a table variable and select from it with an alias and a column list, and confirm that the alias scope exists and holds those columns with the table type. They should cover the same for a table variable declared by a table-valued function's RETURNS clause. Finally, a scalar variable used as a factor should produce no columns.